When the AI game manager handles a shot that was never sent to the server, the shot info it builds for the simulated SC_DoShot packet has default values. The restored shot progress data, including grass-related values, never reaches it. The simulated shot should carry the real converted values.

In the branch where CommonDataCenter.m_shot_progressed is false, the code creates shotInfoFromPacket as a fresh, empty Shared.ShotProgress. It then calls ShotProgress_Secure.SecureToOrigin on CommonDataCenter.m_progressGameInfo and discards the result. SecureToOrigin probably returns the converted ShotProgress rather than filling in an object the caller passes. So the call does nothing useful for shotInfoFromPacket, which reaches the rest of the packet construction with default fields. The comment says the grass values have to be restored here, and that is exactly what gets lost.

The fix is to declare shotInfoFromPacket without allocating it and assign it the return value of SecureToOrigin. The unused empty instance then goes away. I still need to check whether SecureToOrigin also mutates m_progressGameInfo in place. If it does, other code reading that field may depend on the side effect, and that behaviour must stay as it is. A test for this branch should check that the shot info handed to sc_doshot_packet matches the converted m_progressGameInfo, including the grass-related values, and is not a default ShotProgress.